The cash-flow analysis commands still pick their export mode by where the workbook goes: a separate Excel instance or the running one. The exporter now distinguishes its modes by the kind of analysis it builds. The commands should ask for that directly. Analyses opened in a separate instance should get the full cash-flow analysis, and those written into the current Excel should get the simple analysis. Then each command produces the intended workbook and still builds against the exporter's current set of modes.

There are four places that build an ExcelExporter and call CreateAnalyse on ds.Hareket.DefaultView. Two start a fresh ApplicationClass and pass ExportType.NewInstance, with a finally that makes the instance visible even if CreateAnalyse throws. The other two use Globals.ExcelAddIn.Application and pass ExportType.Update, guarded by the check that Ana_Hesap, Hesap or Hareket has rows. The ExportType values now name the result rather than the target. The separate-instance paths therefore map to CacheflowAnalysis and the in-place paths to SimpleAnalysis. The old names probably no longer exist in the enum.

I will change only the enum value at each call site and keep everything around it: the row-count guard, the new-instance creation, and the try/finally that shows the hidden instance. Another option would be for the exporter to work out the mode from whether it was handed a fresh Application. That would tie the analysis type to where it is written, which is the coupling being removed. An explicit value keeps each command's intent readable at the call site.

Because the constructor signature is unchanged, any other caller that still passes NewInstance or Update will stop compiling. The rest of the project still needs a search for those names. I also want to check that the exporter really does the same instance-specific work for CacheflowAnalysis that it did for NewInstance, for example whatever the finally relies on for visibility. Tests should build a small CacheflowDs with a main account, an account and one movement. They should pin that the cash-flow analysis produces its analysis sheet with a single pivot table, and that the simple analysis writes into the given application without starting another instance.